The app-version check gives wrong answers when versions have different numbers of parts or multi-digit parts. For example, "1.10" and "1.9.5" are compared as plain integers once the dots are dropped. Clients should pass or fail by real version order, so a newer app is never turned away.

Right now the check drops the dots from requestVersion and targetVersion and converts what is left into a single int. It returns true unless the request's int is smaller than the target's. That breaks in some cases where the segments differ in length. "1.10" becomes 110 and "1.9.5" becomes 195, so 1.10 is treated as older than 1.9.5. Also "2.0" (20) counts as older than "1.9.9" (199). Padding the strings would not fix this, because the real problem is joining the segments together.

My plan is to split each version on '.', convert each part, and compare part by part. A missing trailing part counts as 0, so "1.2" equals "1.2.0". The loop stops at the first part that differs, and the old rule stays the same: only a strictly lower request fails. A non-numeric part still throws inside the existing try, so I should check what its catch returns.

Tests should cover these pairs: 1.10 against 1.9.5, 2.0 against 1.9.9, 1.2 against 1.2.0, and an equal pair.